The migration code is cluttered with casts that add nothing. Every status update to the progress window wraps a freshly built delegate in an explicit cast to Delegate. Elsewhere, folders and Notes views are cast to the type they already have. This noise makes the status reporting and folder handling harder to read and review, and it hides the few conversions that actually matter. I want these redundant casts gone, so the code reads plainly. Behaviour must not change: every status column still moves from "Processing" to "Completed", and the finished row is still removed from the status report.

Right now the export routine reports progress by calling m_objStatusReport.Invoke twice per section. It does this for mail, contacts, calendar, tasks and journal, each first with "Processing" and then with "Completed". A final call uses RemoveRowDelegate with the NSF name, the source path and downloadTime. Each call builds a specific delegate, such as UpdateMailDelegate(updateMailsStatus), and then casts it to Delegate before handing it over with an object array of arguments. The comment above this block says each section reports before and after its work, even when it is not selected. That ordering must survive.

The cast is redundant. Every delegate type derives from System.Delegate, so passing a UpdateContactDelegate where a Delegate parameter is expected is an implicit reference conversion. The explicit cast only restates it. The same holds in the other places I am touching. The folder search assigns objFolder to m_objCurrFolder and recurses into getFolderInstance through an RDOFolder cast. The conversion code casts m_objDestPstStore.IPMRootFolder and m_objDestFolder to RDOFolder again and again, even in log lines and the SaveAs file name. The Notes export code casts each GetView result to NotesView. I only want to drop a cast where the compiler already sees the target type.

I am not taking the other obvious route, which is to swap the delegate objects for lambdas or MethodInvoker wrappers. That would change how arguments reach the handlers. It would also turn a readability cleanup into a behavioural rewrite of the cross-thread reporting. Keeping the named delegates and the object-array argument lists exactly as they are, minus the cast, leaves the marshalling to the UI thread untouched. The Application.DoEvents calls around each update stay where they are too, along with the filter checks like m_ExportFilter.ContactSelected.

The edge case I need to check is overload resolution. m_objStatusReport is probably a form or control. Control.Invoke has overloads taking a Delegate alone and a Delegate with a params object array. With an explicit object[] as the second argument, the uncast delegate should bind to the same overload. I still want to confirm the declared type of m_objStatusReport and that nothing defines a more specific Invoke that would now be picked instead. For the RDO and Notes casts, I need to confirm that objFolder, IPMRootFolder, m_objDestFolder and the GetView return types are really declared as RDOFolder and NotesView. If any of them is typed as object, dynamic or a base interface, dropping the cast would either fail to compile or quietly change member binding. Where the declared type differs, the cast has to stay.

The change reaches the folder lookup, the PST folder creation and mail item code, and the Notes view export in the same pass. The goal is one consistent cleanup, not a half-cleaned codebase. Beyond checking those declarations, no callers need to change, because no signatures move.

For testing, a clean build is the first gate, with no new warnings about ambiguous calls. After that, a conversion run on a small NSF should show each status column going from "Processing" to "Completed" in the same order as before, including sections that are not selected. The row should be removed at the end with the same name, path and download time. On the folder side, a test should pin down three things: the Sent, Inbox, Drafts, Trash and Junk views are still found; top-level folders are still created under the IPM root when createFolders returns null; and attachment errors still log the destination folder name.